The runner scene, the polar games and the AR scenes all build the same kind of self-removing particle-effect template: a prefab with a ParticleSystem and ptc_kill. Each place does it with its own copy of those few lines, or its own small helper. The runner scene also repeats the run_object setup for obstacles. I want one shared way to build these templates, so they cannot drift apart and each scene file stays short.

Today the runner scene has a private particles helper: it makes build.prefab(name), adds a ParticleSystem and ptc_kill, and returns the transform. That is what the polar scenes' polar.effect does, and ar_scenes writes the same three lines out twice, for ptc_cloud and boom. The duplication exists because no helper sits where every scene builder can reach it. The polar one lives in a class meant for polar-only HUD, pause and fruit parts. So I'll move the helper into build as effect and point the runner, polar and AR callers at it. I'll drop particles and polar.effect, and update the polar header comment so it no longer lists effects. Note that double_jump_ptc gets a ParticleSystem but no ptc_kill, so it doesn't fit this helper and stays as it is.

While I'm in this file, obstacle repeats item: it makes a prefab, adds a MeshRenderer and run_object, and sets type and sub_type. Right after making the prefab, before those, it adds its BoxCollider. I'll have obstacle call item and only add the collider on top. That depends on item adding the same components; I believe it does, but the top of item is worth a look. A check should confirm that dust, destroy and every polar and AR effect still carry a ParticleSystem and ptc_kill. It should also confirm that obstacles still carry a BoxCollider with the same center and size and the right type and sub_type.